The form's event wiring for the mode radio buttons, the table checkboxes and the two buttons ("Проверить" and "Работа над ошибками") is done by hand in the form's constructor. The designer code that builds these controls knows nothing about their handlers. So anyone reading or editing the form layout cannot see which handler a control uses, and the designer tooling cannot either. The wanted outcome is that the same handlers stay attached to the same controls, declared where each control is set up, and that the form's runtime behaviour does not change at all.

Right now the constructor runs after the component setup. It builds the `types` array of `primer` actions. It then loops over `rbTypes` joined with `rbMul`, `rbDiv` and `rbMix` and attaches `mode_CheckedChanged` to each. It loops over `cbTables` and attaches `table_CheckedChanged`. It hooks `btnCheck_Click` and `btnRNO_Click` by hand. Finally it sets `rbTypes[0].Checked = true`. The designer file, meanwhile, sets location, name and text for each of these controls but no events. The result is that the wiring lives apart from the controls it belongs to.

I'll move each subscription into the designer code, next to the control's own setup, using the usual `new System.EventHandler(...)` form. For the arrays I'll attach the handler inside the existing loops that create `rbTypes[i]` and `cbTables[i]`. Then I'll delete the matching loops and button hookups from the constructor. Keeping the constructor loops and also adding designer wiring would fire every handler twice, so removing them is essential, not tidy-up. I'll leave the usings that the deleted `.Concat` depended on in place rather than guess whether they are used elsewhere.

The ordering edge case matters. `rbTypes[0].Checked = true` still runs after setup, and with the handlers now attached earlier, `mode_CheckedChanged` still fires for that first selection, as it did before. Handlers now exist while the designer assigns properties, but no `Checked` value is set inside setup as far as I can tell. I should still confirm that no handler touches `types` before it is built. A test should check that each control raises its handler exactly once. Selecting a mode, toggling a table checkbox and clicking either button should each do one update, not two, and the first radio button should start selected with its handler having run.